The inventory screens still check permissions with the old menu permission keys. The permission set has been renamed to a new scheme grouped by area, such as inventory, settings, member, order and statistics, and the rest of the client is being moved to it. Until the stock module follows, its tab visibility, navigation guards and menu-to-permission table will not match what the permission service grants. Users could then be shut out of stock pages they are allowed to open. Every stock title should map to its matching permission under the new scheme, and access should behave as before.

This view model checks stock permissions in three places. A switch over `StockTitleEmun` returns whether the current user has the menu for a title, and any title not listed falls to `default` and returns false. The navigation switch checks the same permission again before it navigates, because that path is also reached from the dialog callback and from `InitStockList`. The third place is `menuDic`, which pairs each title with its `MenuAuthKey` and is filled only while it is empty, since `Add` throws on a duplicate key. All three use the older `MenuId...` members: `MenuIdProductStock`, `MenuIdProductReplenish`, `MenuIdProductExpire`, `MenuIdProductBatchBound`, `MenuIdProductBatchOut`, `MenuIdInventoryCheck`, `MenuIdInventoryCancel` and `MenuIdInventorySetting`.

The need comes from the move to the new area-grouped permission keys. The cashier settings, member, order and statistics view models are moving to names like `settings_cashier`, `member_recharge`, `order_inStore` and `statistics_inventory`. The stock module has to move in the same step. If the old members leave `MenuAuthKey`, this file stops compiling. If they stay but no longer match what the permission service grants, stock tabs are wrongly hidden or blocked. I still need to look at how `MenuAuthKey` and `PermissionsManager` relate the enum to the granted data, but either way the stock references must change.

I'll swap each reference in place for its counterpart in the inventory group. I won't add a translation layer or keep the old names as aliases. A second naming scheme would leave two sources of truth, and the other modules are renaming directly, so this file should match them. Most pairs are obvious: StockProduct to `inventory_list`, Replenish to `inventory_replenish`, ExpireProduct to `inventory_expire`, InventoryCheck to `inventory_check`. The others need care because the names drift. BulkStorage was `MenuIdProductBatchBound` and becomes `inventory_inbound`. BulkOutbound becomes `inventory_outbound`. BatchDiscarding was `MenuIdInventoryCancel` and becomes `inventory_waste`. InventorySetting becomes `inventory_authority`. I should confirm each of these pairs against the enum's definition or the backend menu codes before I commit.

The three places must stay in exact agreement. If the visibility switch and the navigation guard use different keys for a title, a user could see a tab that then refuses to open, or the reverse. If `menuDic` disagrees with either switch, whatever reads it (probably the choice of which permitted stock page opens first) goes wrong without any error. So for every title I'll use the same new key in all three. The `default: return false` branch, the `menuDic.Count > 0` guard and the insertion order stay as they are. These calls take no second argument, unlike the member and order callers that pass `true`, and I'll keep it that way.

Beyond this file, `MenuAuthKey` itself and any other caller of the old inventory members need updating, along with anything that turns enum names into strings for the server. Those are probably in the files not covered here. Once the old members are gone, the compiler will find any stragglers. If they are kept for a transition, I'll need a text search.

A test should build a user with exactly one inventory permission under the new scheme and check each title in turn. The matching title must be visible and navigable, and every other title must be denied. It should also check that `menuDic` maps all eight titles to the same keys the switches use, with no duplicates. Finally, a title outside the listed cases should still come back false.